The lab server misbehaves in several everyday situations. Undergraduates are judged against the lab configuration instead of the format they actually request. An experiment asked about while a different one is running gets no answer from the stored results. If the equipment is offline, queued experiments never reach a final state. An unreachable broker or a missing results file also causes trouble, and messages containing characters such as < or & break the results store. Cancelling a job can leave the queue out of step with the code that runs it. Every experiment should end with a readable, recorded outcome.

Validate splits labConfiguration on a space and takes tokens[1] as the time specification. It then checks that against the UnderGradStudent rule. That means the user's experimentSpecification never matters: an undergraduate asking for the 12-hour format can be refused, and one asking for 24-hour can get through, depending only on configuration. The value to check is the experimentSpecification that was passed in. The only-grad-users flag still comes from tokens[0].

The execution path calls equipmentInterface.LabRun with nothing around it. When the equipment service is down, the exception escapes, nothing is saved, and the experiment is stuck unanswered. I'll catch that and build a result for the same experimentID with status code 4 and the exception message. It then goes through the normal locked save, so a failure is recorded like any other outcome. The Notify call to the broker gets the same treatment. If the broker can't be reached, the result is already saved and the broker can fetch it later, so the exception shouldn't undo that work.

The save routine builds a fragment by concatenating strings into InnerXml. An exception message or warning containing < or & makes that fragment fail to parse, and the save is lost. I'll pass each text value through SecurityElement.Escape, including the joined experimentResults. Whoever reads the file back probably gets the text decoded when it reads the node text, but the RetrieveResult path still needs a look to confirm it doesn't rely on raw markup. The reader that loads the old document also stays open when Load throws. I'll hoist it out of the try block and close it in the catch before falling back to an empty root.

The status lookup is nested the wrong way. If any experiment is running, it only checks whether that one matches the id, and never consults the results file. So an experiment that finished earlier shows no status while another runs. I'll take the running experiment once, report 2 only when it is non-null and the ids match, and otherwise read the file. Both readers of the results file assume the file exists and never close their XmlTextReader. I'll fall back to an empty root when the file is absent and close the reader in a finally block, so the file isn't held open against the next save.

Cancel builds newjobQueue and swaps it into Application under "JobQueue". Submit and the execution loop hold and lock the existing queue object, so they keep working on the old one and the cancelled experiment may still run. Swapping in a new reference under the same key can't fix that. Clearing the existing queue and re-enqueuing the survivors keeps one shared object. This runs while the queue lock is already held, though that is worth confirming.

Tests should pin down the following. An undergraduate is accepted for 12-hour and refused for 24-hour, with the refusal explanation and status 6 after submission. A graduate student is accepted for 24-hour. An experiment completed beforehand reports status 3 while a burst is running. Experiments queued when the equipment service stops all end at 3 or 4 once the queue drains. The Windows service name in the installer also has to match the name the tests stop and start, so that needs a look too.